When a user entity is created without some text fields filled in, those fields are null. A blank user form can then throw on validation instead of just being invalid, and the user list search crashes on users with no surname. Text fields should default to empty so neither happens.

Right now `Usuario` declares `Name`, `Password`, `Nombre`, `ApellidoPaterno`, `ApellidoMaterno`, `Puesto` and `Modulos` with no initializer, so a new instance has nulls everywhere except `Estatus`, which already defaults to `ACTIVO`. The view model's `isValid` documents that a null Name or Password throws. The user list search calls `Contains` on each name field, which fails on a user saved without an apellido. I could add null checks at each call site, but the entity itself suggests the better fix: default every string member to `""`, as `Estatus` already has a default. Then every consumer sees empty text instead of null.

This affects a login test that asserts the session's `Password` is null. That test needs to expect empty instead, provided the repository leaves the field unset. The `isValid` doc comment also needs updating. A test should check three things: a fresh form's `isValid("")` is false without throwing, a user saved with no ApellidoPaterno is still found by the search, and that user reads back with an empty surname.